The action interfaces for the Palladio rules refer to the model namespace as GR_Property. Other files in the same namespace call the same namespace GRGEN_MODEL or GRGEN_Palladio, and the action namespace goes by yet another alias. This makes the files harder to read side by side, to search, and to compare when rules are regenerated or reviewed. I want one alias for the model namespace across these action files, GRGEN_MODEL. The public signatures of the interfaces (types, parameter order and names) must stay exactly as they are, so callers are not affected.

This file declares the action interfaces for addNorthSouthDoors, addNorthSouthWindows, addWall, collapseXEdge and collapseYCentreEdge. It imports de.talvorix.ipd.grGen.Model_Palladio under the alias GR_Property. Every model type in these signatures, IYDirectionEdge, IXDirectionEdge and IOrientationNode, is written through that alias. Neighbouring files in the same namespace already use GRGEN_MODEL for the same target. One of them uses GRGEN_Palladio instead, and one aliases the action namespace as GRGEN_EXPL. Someone searching for every use of the model interfaces has to guess at three spellings. GR_Property also wrongly suggests a namespace of properties rather than the model.

The fix is to rename the alias to GRGEN_MODEL here and change every qualified reference in the Match, Apply, ApplyAll, ApplyStar, ApplyPlus and ApplyMinMax signatures. A using alias is purely a compile-time name. The resolved types stay the same, so the interfaces' members and the classes that implement them are not affected. I could drop the alias and write the full namespace at each use, but these signatures are already long, and GRGEN_LIBGR sets the short-alias pattern. Putting a using directive for the model namespace without an alias would also work, but it could make names like IYDirectionEdge clash with types in the action namespace. Keeping an alias avoids that risk.

In the other action files I do the same. In the file of the addEastWestDoors independent matcher, GRGEN_Palladio becomes GRGEN_MODEL, covering the casts to IXDirectionEdge and IYDirectionEdge and the NodeType_SpaceNode.isMyType check. In the realign interfaces, GRGEN_EXPL becomes GRGEN_ACTIONS, because it points at Action_Palladio, not at anything explanatory. While I am there, the locals in the addNorthInflection rewrite are named ynode_yn, xnode_x1 and xnode_x2, but they hold edges. I rename them to iedge_yn, iedge_x1 and iedge_x2 to match what they hold. The attribute writes to Offset and ExtendPos, and the ChangingEdgeAttribute notifications before them, stay exactly as they are.

There are edge cases to watch. Within one file the old alias must not survive anywhere, or the build breaks on an undefined alias. Because the new name GRGEN_MODEL is already in use in sibling files, I must check no file ends up with two using directives for GRGEN_MODEL pointing at different targets. The file-scoped using directive only applies per file, so there is no cross-file conflict. The doc comments in this file mention parameter names such as yde11 and yde. Those parameter names do not change, so the comments stay accurate.

Other files that are not open right now may still use GR_Property, GRGEN_Palladio or GRGEN_EXPL. I still need to grep the project for those aliases. Since the code generator probably chooses these prefixes, its templates also need a look. If they keep emitting the old names, the next regeneration undoes the cleanup.

For testing, behaviour is unchanged, so the main check is that the project compiles and the existing rule tests pass as before. A useful guard is a reflection-based test. It asserts that each parameter of IAction_addWall, IAction_collapseXEdge and the other interfaces still resolves to the same fully qualified type, in the same order. A simple text check that no action source still contains GR_Property, GRGEN_Palladio or GRGEN_EXPL would keep the aliases consistent from here on.